The way downloaded oscillograms are filed into folders has no test coverage. The folder comes from the settings (place levels, then date levels) and from the terminal's description. A regression here would quietly scatter files into the wrong directories. We want a test that pins the resulting path for a typical configuration, and the behaviour when there is no terminal description.

The test file already checks how a downloaded oscillogram is compared with the ones on the terminal, but nothing covers where the file lands on disk. OscillFolderSettings.GetPath builds that path from the date and a TermDescription. It uses TreeIerarchy for the order of levels, NodePlaceType flags for which place levels appear, and NodeStartDateType for how the date is split. These types live in HealthMonitor's internal model, so the test project cannot reach them yet. I am adding an InternalsVisibleTo attribute for Melrevio.Tests rather than making the types public, because that would widen the product's surface just for tests.

The test should use one concrete setup: PlaceStartDate, Station plus Device, and SubNodeYMD. It then expects base, the caption "PS-110", "T200_7" (name joined to number), and "2026_12_13", each followed by a separator. The description also carries a ProtectedObj, "Bay 2". It should not appear, because the object flag is not set. I build the expected string from Path.DirectorySeparatorChar so it holds on any platform, and I include the trailing separator on purpose. A null description should give an empty string rather than throw. I need to check GetPath before asserting that.